Dragging a skill from the skills menu wipes every skill cooldown, even when the drag is refused or lands outside any slot, and even in field zones. This lets players clear cooldowns mid-fight. Cooldowns should reset only when a skill is actually being attuned in a safe zone.

Right now the handler in SkillsMenuCell zeroes every entry of _pCast._skillCoolDowns early on. That happens after only the first early return and before the _isCasting check and the check that a slot is highlighted. So a drag released off any slot, or a drag in a Field zone that later gets refused, still resets cooldowns. I'll move the reset inside the branch that runs when ActionBarManager._current._isHighlightingSlot is set and no buffered command is pending. I'll also guard it with Player._mainPlayer._playerZoneType == ZoneType.Safe, since assignment only makes sense there and the reset is a courtesy for re-attuning.

Other code in that branch may still refuse the assignment outside safe zones. The zone guard keeps the cooldowns intact in that case. The skill test should cast in the Outer Sanctum, which is a Field zone. It then drops a skill off any slot and checks that the cooldown is still running. Next it attempts a refused drag and checks that the cooldown keeps counting down rather than dropping to zero.